The Set_Appserver method on the IKNmLssec interface and its implementation takes two parameters with meaningless names, valueA and valueB. Callers can't tell which one is the server and which is the port. The names should say what each argument is, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB. It then builds a ServiceWrapper for IKNmLssecWCF from them in the same order. InicializaServer later calls Set_Appserver again with those stored fields, which rebuilds the channel before ProgramLogin runs. The values are passed to ServiceWrapper as server first and port second, but nothing in the names says so. Anyone implementing or calling the interface has to look at the wrapper to find out. I'll rename the parameters to server and port, and the fields to g_server and g_port, so the names match what the values are.

The interface declaration in IKNmLssec has to change along with the class so the two signatures stay consistent. The order and types stay the same, so positional callers are unaffected. Any caller that uses named arguments (valueA:) would break, though, so I still need to search for those. There's no logic to test. A build, plus a check that InicializaServer still passes the stored pair in the same order, should be enough.